In the device monitoring code, the integer field that holds the device event code (the 10008/10009/10010 values passed to RaiseDeviceEvent) is named strEventType. The "str" prefix suggests a string, which misleads anyone reading it. The name should say what it holds, with the same fix applied in the system monitor class that has the same field. Behaviour must not change.

DeviceMoniter keeps a private int called strEventType. The constructor sets it to 10010. The device-change handling sets it to 10009 when inserted is 0 and to 10008 when inserted is 1. When the card is not flagged unsupported, the value goes to SystemMonitor.Instance.RaiseDeviceEvent. The system monitor class has its own int field with the same misleading name, set to 10009 or 10008 while it matches hardware and passed to RaiseDeviceEvent from its timer path. I'm renaming both to eventType. That drops the Hungarian prefix, which is wrong here. I'm not converting the field to a string or an enum, because that would change RaiseDeviceEvent's signature and everything that handles those codes.

The fields are private or unmodified, so the rename is probably local to each class. I'll still search for any other reference before building. The exception variable named eAnnotate in the system monitor's catch block is also a confusing name, so I'll rename it to eArrived while I'm there. No logic changes. A test should confirm that inserting and removing a device still raises events with 10008 and 10009, and that unsupported cards still raise nothing.